The upgrade smoke effect in the building upgrade component no longer compiles, because the effect manager's CreateEffect now expects a differently named auto-cleanup argument. The smoke should still play briefly above the upgraded level and then clean itself up.

When a level is upgraded, BaseUpgradeCom spawns "UpgradeSmoke" 1.5 units above the level's transform. It passes a named argument, autoRecycle: true, and a 2-second duration. It then raises the level by 2 and tweens it back down with an OutBounce ease. The new EffectManager.CreateEffect signature is (name, pos, autoDestroy, duation). The old parameter name no longer exists, so the named argument breaks the build. The behaviour matches what is intended: with the flag set, the effect is scheduled through SupportBehavior to return to the pool after the duration.

I am renaming the argument to autoDestroy and leaving the position, duration and tween as they are. I could drop the name and pass the flag by position, but keeping it named stays readable. It also matches CityCom.OnSmokeEff, which needs the same rename. Other callers of CreateEffect that use autoRecycle probably need the same fix. A check should confirm the project builds and that the smoke is pooled after 2 seconds.